Domain names with surrounding whitespace, such as " .Lab.Example. ", are not cleaned up properly when added to the domain list. They keep their dots and end up stored wrongly or duplicated. Padded input should normalize the same way as unpadded input.

Right now `AddDomain` and `AddDomains` lowercase the input, call `TrimEnd('.')` and `TrimStart('.')`, and only then `Trim()`. If the string begins or ends with a space, the dot trims hit the space first and do nothing. " .lab.example. " becomes ".lab.example." and is stored as "..lab.example.". The `Contains("." + normalizedDomain)` duplicate check also misses it, because it no longer matches a clean entry for the same domain.

The fix is to `Trim()` whitespace before the dot trims and keep the final `Trim()` as well, so input like ". a" still loses the space left behind once the dot goes. The same chain appears in both methods, and the same ordering appears in several other places, including the local-domain conversion, the DNS suffix list builders and the domain-cleaning extension. I'm changing all of these together so every path gives the same result. A test should check that " .Lab.Example. " is stored as ".lab.example", that it counts as a duplicate of "lab.example", and that input made only of whitespace and dots is skipped.